The UI-side handlers that switch exposition status and tone mapping pass UI-level enum values straight into the input wrapper. The wrapper expects its own engine-side enum types, so these calls no longer match. The handlers need to hand the wrapper values in the types it expects, so that exposition and tone-mapping changes reach the engine again.

Right now the exposition handler reads a `method` value, converts the trackbar position to a Reinhart factor, and passes both to `InputWrapper.PushSwitchExpositionStatus`. `ChangeToneMapping` takes the selected `W_TONEMAPPING_TECHNIC` from the combo box and passes it to `PushSwitchToneMappingTechnic`. The wrapper methods are probably being changed, or have been changed, to take the engine-side `M_EXPOSITION_STATUS` and `M_RENDERING_TONEMAPPING` types. Passing the W_-prefixed values then fails to compile, since C# has no implicit conversion between enum types.

The simplest fix is an explicit cast to the M_ types at each call site. It keeps the UI combo boxes working on W_ items and needs no mapping table. The cast only works if the members line up by numeric value. I still need to check the definitions of W_TONEMAPPING_TECHNIC, M_RENDERING_TONEMAPPING, M_EXPOSITION_STATUS and the type of `method`. If they differ, a switch-based mapping is the better choice. I also need to check every other caller of these two wrapper methods. A test should confirm that each combo box entry lands on the matching engine tone-mapping and exposition value.